Polar and radar charts draw wrongly. The plot area's background is painted after the circular grid and spokes, so it hides them. Data values also do not line up with the circle. The radial axis is scaled from half the plot height, and it ignores both the axis range and the circle's real size and centre. On a non-square plot area, or with a non-default Y range, points fall off their rings. Both problems need fixing so that radial charts show their grid and place values at the right radius.

Today `PlotArea.Draw` does two jobs. It paints the style background with `DrawNoBorder` over `_rect`, then draws the groups and the border. In the circular branch the caller first draws a border with `m_ChartStyle.DrawBorder(g, rc)`, then `m_axisX.DrawCircular` draws rings and spokes, and only then calls `m_plotarea.Draw`. So the background fill lands on top of the circular grid. I will move the background fill into its own `DrawBackground` method. The layout code will call it once, before the pie, circular and cartesian branches. `Draw` will then draw only the groups and the border, using `_rect` directly. I am also dropping the extra `DrawBorder` call in the circular branch, since the plot area draws its own border after the data. I still need to check that nothing else depended on that outer border, and whether the cartesian path relied on the background being drawn later.

For scaling, `setCircle` sizes the circle as a centred square of side `d`. Its scaling is `(d/2)/(radiusMax - radiusMin)`, or 1 when the range is empty, and its translation is 0. Meanwhile the Y axis gets `setScaling(0, plot.Height / 2.0)`, which has nothing to do with `d`, the range or the centre. Rather than work out a second, parallel formula, I will have the radial axis reuse the X axis's `Scaling` and take `_circularCenterF.Y` as its origin through a small `setRadial`. `setCircle` will then also record the centre X as its translation. This keeps one source of truth for the circle's size.

I still need to confirm how value-to-pixel conversion uses translation, and whether it offsets by the axis minimum. A test should check that a value at the Y axis maximum lands on the outer ring, including on a wide, non-square plot area. It should also cover the case where the minimum equals the maximum, and check that ring and spoke pixels stay visible under a filled plot background.